The incident-reference test seeds its site by writing a row straight into incident_locations with raw SQL, so it bypasses the real site-creation path. The site should be created the way a user would create one, through the IncidentLocations API, with its short code, so the test reflects real data.

Right now the test inserts into incident_locations by hand, setting organisation_id, location_name, short_code, status and is_active itself. That skips whatever the API does when a site is created, and the API probably sets up more than this one row, such as access for its creator. A reference built from the site code could then pass or fail for reasons production never sees. The other test session already creates sites through POST Organisations/{id}/IncidentLocations, but its AddSite is a private instance method that sends only LocationName and IsActive. So I am making it a public static method on OrgSetupSession that takes orgId, token, name and an optional shortCode. It builds the request with JsonConvert, so a null SiteShortCode is still valid JSON and names are escaped properly.

Here I call it with OrgId, Token, "North Yard" and "NY". I am keeping the SQL inserts for the module and category because there is no shared API helper for them yet. The test still needs to confirm that the generated UID uses the site short code that came through the API.